The test classes in the shared test project carry opaque codes like "J15" in their header comments and test method names. Nobody can tell from a test name or a failure report what these codes mean. Tests should be named and described by what they check.

In DocumentModelTests the class comment opens with "J15 (document screens)". Two test methods carry a "J15_" prefix: DocumentModelEditsReachTheEntity and BarcodeProcessorFindsProductsAndPallets. The prefix only helps someone who knows what the J-numbers stand for. The sibling test classes have the same issue. MemoryServiceCacheTests, ProductionReplenishmentServiceTests and DocumentUtilTests have comments that say only "J6", "J4" or "J5", with matching prefixes on their method names.

I'm keeping the parenthetical as real wording, so the comment becomes "The document screens: …". I'll remove the "J15_" prefix from the method names and leave the rest of each name as it is, since those parts already describe the behaviour. Test bodies stay untouched, so this is purely a rename. Renamed methods change their test IDs, which could break any test filter or CI selection by those names; that probably needs a check. I should also search the project for any leftover "J" codes. Running the suite should show the same tests passing under the new names.